The test harness's "press" command calls a menu handler by name whether or not a player could reach it. It runs even when the button wired to that handler is hidden or disabled. Tests therefore pass on paths no real user can take, such as equipping a locked commander or using the lobby's hidden controls for the computer's commander. I want "press" to refuse a handler whose button is hidden or disabled and to say so in the output. The tests should then use only reachable buttons, so a passing suite reflects what players can actually do.

Right now a "press" looks up the handler and invokes it. Nothing ties the handler to the button the scene wired it to, so the harness cannot tell whether that button is visible or interactable. Several tests lean on this. The commander test presses OnCancelChangeButtonPressed and OnLockCommanderClicked on the commander selection screen. The restore-purchases check presses RestorePurchases from settings. The lobby setup presses OnCommanderEditClicked for the opponent, whose edit buttons are hidden. To fix this, each menu's handler needs to be tied to its actual Button. Where the host fills in the menus' serialized fields, I'll record which handler a button fires, via _Button for purchase buttons, the deployment's rearrange and ready buttons, and the main, profile, settings and commander menus. Then "press" can check that button's active and interactable state and print "? Handler: its button is hidden or disabled" instead of calling it.

Tests that went through unreachable buttons have to change. The locked-commander test should assert the refusal and that equipedCommanderId stays "ENG". It should then reopen the selection and equip a commander the player owns. After buying VIK, equipping goes through OnChangeButtonPressed, the handler the visible button fires. The restore-purchases step comes out of the purchase test, probably because that button is not available in this setup. That needs a look rather than an assumption. The lobby's opponent edit is a deliberate test-only shortcut, so that test calls the lobby's methods directly with a comment saying why.

The rewards screen's main menu button probably appears only after a delay. A fixed wait before pressing OnMainMenuClicked would now be refused if it ran short. So a helper should wait until MainMenuButton is on screen, with a bounded loop. The engine's random also needs seeding so timing-dependent screens behave the same on every run. The tests should pin both the refusal message and the unchanged state after it.